Doc comments across the service code cite internal requirement and spec references such as A1/DEC-10, A42/R3/B7, B3, A56, A59, VPNRC-0213 and "section 18.1". A reader outside the team cannot resolve these, so they confuse people and tie the comments to documents that can change. The comments should read on their own, with the same meaning and without the references.

The summary on DpapiDeviceTokenStore explains several things. The token is sealed with DPAPI LocalMachine under the KEK secret store. The service is the only writer. The stored text can carry a '|' and the hash of the registered key. Uninstall removes the file with the service folder. Each of these points except the one about the only writer ends in a parenthesised or inline reference such as A1/DEC-10, A42/R3/B7 or B3, and the Description constant's summary repeats "A1/DEC-10 LocalMachine store". These tags point at requirement documents and add nothing a maintainer can act on in the code.

I am removing only the tags and leaving every statement in place. Where a tag carries meaning, I keep that meaning: "LocalMachine store" stays in the Description summary, and "section 18.1 contract" in ConfigImport becomes "import contract". I am not changing FileName, the Description value or the Separator, so behaviour is identical. No test is needed beyond the build still passing. The same cleanup goes into the other service files that carry such tags.